EAN-13 codes can be validated today, but nothing lays them out the way they are printed under a barcode, as 3 123456 789012. Reports and labels need that printed grouping. Any text that is not a code must come back unchanged.

The class in TemplateObjet.API already checks EAN-13 codes. It pads the input to 13 digits with leading zeros and compares the last digit with CheckDigit over the first 12. There is no helper that turns a code into its printed layout, so a report column that shows an EAN would have to split the string itself. I am adding a static method next to the validation, and it reuses the same left-padding idea. It trims the input. If the result is empty, longer than 13 characters, or holds a non-digit, it returns the original argument untouched. That covers null as well, which comes back as null.

I am deliberately not requiring a valid check digit here. Formatting is for display, and a wrong code should still print in its usual shape rather than vanish. Short numeric inputs get zero-padded to 13, so a 12-digit UPC gains a leading 0. Tests should cover the exact 1/6/6 grouping, padding of short codes, a 14-digit input, letters, surrounding spaces, empty input and null.